Code that only knows a mixer label cannot call the volume helpers. For example, the BGM volume path wants GetFinalVolume(mixerID) for a whole channel, but every lookup in the sound config (SearchFileTagFromLabel, GetVolume, GetFinalVolume, GetMute, SearchNode) requires a file name too. Callers should be able to ask by label alone and get that label's own node settings.

Every public lookup on the sound config takes a label plus a file name and passes both to SoundConfigInfo.SearchFromFilename. That search picks the node for the label. When it gets a file name, it then descends to the child whose prefix matches. A caller that only has a channel label, such as the BGM SetVolume path that calls GetFinalVolume(mixerID), has nothing to pass. So it either fails to compile or has to make up a dummy name. I'll make the file name parameter default to null on SearchFileTagFromLabel, GetVolume, GetFinalVolume, GetMute and SearchNode. This is simpler than adding label-only overloads, which would duplicate each method. Existing two-argument callers keep working unchanged.

It rests on SearchFromFilename treating a null file name as "stop at the label's node". I need to confirm that it guards against null before lower-casing the name for prefix matching. The test should pin this down. A file name matching a longer prefix should reach that child, such as "V_AOI2_001" reaching aoi2 under voice, even in upper case. A name with no matching prefix should stay on the label node. Null label and null name should give the root. An unknown label should give null. The SetVolume caller also needs a look: inside the DalraDor namespace, the name DalraDor.Config probably resolves ambiguously, so I'll qualify it with global::.